The Rx option popup exposes its three group boxes (expired, refill request, no refill remaining) under names that start with a double underscore, unlike the btn-prefixed buttons inside them. Every screen that opens the popup to choose which group to show has to use these odd names, and they make the code harder to read and search. Rename the three groups to the plain grp-prefixed style used elsewhere and bring every caller along. The popup must look and behave exactly as it does today, with the same layout, titles and choices.

Rx_ProfileOption holds three GroupBoxes, __grpExpired, __grpFax and __grpNoRefillRemaining, each a public field so callers can switch them on and off. The designer creates them, fills them with their buttons, sets Location, Size and Text ("Rx Expired", "Refill Request", "No Refill Remaining"), and sets each control's Name string to the same double-underscore form. The buttons inside are private and already follow the btn-prefix convention, so only the groups stand out. The leading underscores do nothing, and since the fields are public, the odd naming spreads into every screen that uses the popup.

The callers follow two patterns. Several refill screens hide the expired and no-refill groups, show __grpFax at the origin, set the width to 346 and put a "Patient Name : " title on it, sometimes with the patient name added. Another screen, on the path where no refills are left or the Rx has expired, shows either the expired group or the no-refill group based on the expired flag and hides the fax group. The form's own Shown handler walks the three groups and acts on whichever is visible. All of these touch the fields directly, so the rename has to reach each of them in the same change or the build breaks.

I'll do a straight rename to grpExpired, grpFax and grpNoRefillRemaining. I'll keep the fields public, because callers still need to set Visible, Text and Location on them from outside. Hiding them behind a method that picks a mode would be cleaner, but it is a bigger change than this task needs and would alter every call site's logic rather than just its spelling. I'll also update the designer's Name strings, the "// grpX" section comments and the class summary that mentions the fax group, so the field name and the runtime name stay the same, as they are now.

Changing the Name string is the one part that can fail without a compile error. Anything that finds these groups by name at runtime, such as a Controls lookup by key, a Controls.Find call, or a switch on Control.Name, would quietly stop matching. I still need to search the project for the old quoted names. I also need to check whether the form has a resource file keyed by the old names and update it if so. Any designer-serialized state that refers to the old names would also need a look.

Nothing else about behaviour should change. Every Controls.Add call keeps its order, and the sizes (340 by 92 for the two small groups, 340 by 156 for the fax group), the ClientSize of 346 by 160 and the button click wiring to Option_Click all stay as they are. The Shown handler still loops over the same three controls in the same order. Callers keep their exact sequence of assignments; only the identifiers change. I'll leave each caller's handling of grpFax.Text as it is, since changing it is outside this task.

For verification, the solution must build, which proves every field reference moved. Beyond that, a check should pin down that a new Rx_ProfileOption still has three group boxes named grpExpired, grpFax and grpNoRefillRemaining with their current titles and button counts. It should also confirm that the refill-request path still shows only the fax group with its patient-name title, and that the expired and no-refill paths each show only their own group.